The column section editor form is hard to read and maintain. It gets the column data and the stirrup and bar panels through accessors whose names say nothing about what they return. It stores section dimensions in fields like B, H, h1, l1, l2 and Rad, and it loads its images through unclear method calls. The column data model and the extension now use clear, descriptive names, so the form has to use them as well, and it must still build. The form must behave exactly as before: the same values, bounds, images and refresh behaviour.

Today the form gets its data from `extension.oa6jwVRHo()` and reaches the stirrup and bar panels through `x3R8Hkwu0()` and `gc2nh7eDK()`. In `WriteToModel` it writes the section dimensions into `Section.B`, `H`, `h1`, `l1`, `l2` and `Rad`, and `LoadFromModel` reads them back from the same fields. It halves the diameter on the way in and doubles the radius on the way out. Picture boxes and the section-type combo get their bitmaps from method calls on `Images`, and one of them has the unclear name `NycVAypmO()` for the rectangular picture. None of these names tells a reader what they mean. The neighbouring code now reads the column data through a `ColumnData` property: the stirrup panel, the add-in extension and the rebar command already use it in place of `oa6jwVRHo()`, `GetData()` and `Data()`. This form is one of the callers that still needs to move over.

I am renaming the section fields to what they represent. B becomes `Width`, H becomes `Depth`, h1 becomes `UpperHeight`, l1 and l2 become `LeftLength` and `RightLength`, and Rad becomes `Radius`. Each edit box keeps the value it already has. The diameter rule stays the same: 0.40 entered still stores a radius of 0.20, and that radius still shows as 0.40. `Height`, `H_beam`, `H_slab`, `BottomLevel` and the axis fields keep their names.

The panel accessors become `StirrupControl` and `BarsControl`. The section-type refresh then calls `RefreshStirrupTypes()` on the stirrup panel, and the slab-height change calls `UpdateHeightFromSlab()`. These calls do the same work as before under readable names. The bar panel's refresh method keeps the name `NycVAypmO()`. Its meaning is unclear, so I leave it as is and note that it still needs a look. The image members become properties, so I drop the call parentheses, and the rectangular picture gets a proper name, `ColumnRectBitmap`.

`REXUnits` is a type, not a namespace, so the plain `using` directive for it becomes `using static`. The other stirrup file makes the same change. I am also dropping the named arguments `flagIncMinBorder:` and `flagIncMaxBorder:` on `SetBaseMinValue` and `SetBaseMaxValue`. This matters because a named argument ties the call to the exact parameter name in the API signature. Passing the booleans by position keeps the call correct even if that name differs or changes. The risk is swapping a flag by mistake, so I keep every true and false in its place. The L-shape bound on l2 and all the bounds in the final else branch stay exclusive (false). The H1 bound, the L-shape l1 bound, both T-shape bounds and the beam and slab bounds stay inclusive (true).

There is an edge case with an order-dependent bound. The slab maximum must still refresh every time from the beam height, and the beam maximum must refresh only when the beam box is not the one that changed. The `changedName` guards stay exactly as they are. I also keep the `isInitialized` guard, so that building the form does not trigger the stirrup and bar refreshes too early. Other callers of the old accessor and field names across the project also have to follow this change, or the build breaks. That includes serialization or templates that may refer to the section field names, which probably need checking.

A test should pin down a round trip: write every section box into the model, load it back, and confirm that width, depth, upper height and both lengths are unchanged and that the diameter survives the radius conversion. It should check that each section type shows the matching geometry picture. It should confirm that the inclusive and exclusive flags for the shape bounds behave as before. It should also check that changing the section type, or the slab height, still refreshes the stirrup panel.